The soft and hard currency reward animations in this view pass two trailing null arguments on every call to the icon tween. They add noise and tie each caller to the tween's full parameter list. Calls should pass only the arguments they actually need, with the animations behaving exactly as they do today.

Four methods here, two for soft currency and two for hard currency, each start a tween and pass it three things that matter. First, a completion callback that runs afterTween.SafeInvoke() and then this.Consume(). Second, the RectTransform of the matching currency bar's Currency element as the target. Third, a bool that is false in one method of each pair and true in the other. Every call then adds null, null. Those last two slots probably have optional defaults, and the tween's parameters are being reworked elsewhere. GenericRewardProgressAnimator now calls Initialize with named arguments shouldTweenIcon and tweenTo.

I will drop the trailing nulls rather than replace them with named arguments, because none of these callers uses those slots. Before relying on the defaults, I need to confirm that each omitted parameter defaults to null. If one has a different default, dropping it would quietly change behaviour. The callback, the target and the bool stay exactly as they are. A test should check three things for both currencies and both bool values: the icon lands on the right bar, afterTween runs once, and Consume follows it.